When a model, config or action object of a subtype this build does not recognise is saved again, its kept data comes out wrapped in made-up fields 999999 and 999998. It is not written back as it arrived. Re-serialising should reproduce the original subtype payload unchanged, so that older builds do not corrupt data written by newer ones.

Right now `WriteSubMessageTo` writes a non-zero `_inheritanceType` as a varint under tag 999999. It writes `_inheritanceBytes` as a length-delimited field under tag 999998. `CalculateSubMessageSize` mirrors that, in some classes with a hard-coded 4 for the tag. The payload is probably already an encoded run of subtype fields. If so, wrapping it makes the output differ from the input, and the type travels in an invented field rather than wherever the real format carries it. I want the bytes passed through with `WriteRawBytes`, and the size to be `_inheritanceBytes.Length`. I'm not adding a second tag scheme or special handling.

This goes into every class that uses the pattern: events, tiles, items, actions, requirements, wins and the base model. Two things still need a look. The reading side has to capture the subtype's raw field bytes rather than expecting tags 999999 and 999998. Whatever writes the type number elsewhere, and Requirement.CalculateTotalPolySize, may assume the old fields. An empty array now writes nothing at all, so empty and null no longer stay distinct. A test should round-trip an unknown subtype to byte-identical output and check that the computed size equals the written length.